Several shared names in the image viewer are misspelled or misleading: ReplesString, FarstFileName (which is not only the first image's temp name), and AoutYXSize for the keep-aspect-ratio display mode. Rename them to read correctly and match their actual meaning, without changing behaviour, so the code is easier to maintain.

ConstValue.FarstFileName is reassigned with a timestamp on every loop pass of the next and previous loading paths. It names the temp file of whatever image is being shown, not just the first one, so its comment and name mislead. ReplesString is a misspelling of "replace". ConstImageMode.AoutYXSize backs the keep-aspect-ratio option and maps to PictureBoxSizeMode.Zoom, so naming it Zoom matches that mode. I will rename these to TempFileName, ReplaceString and Zoom. The string values stay the same: "[M]" and "比率保持して最大". That means the combo box text and URL replacement behave exactly as before.

In this file that touches the Zoom case in the size-mode switch and the Image.FromFile path used for the resize check. The other references also need updating so everything compiles: the loader's timestamp assignments, URL replacement and temp path getter, the combo box setup in the form, and the tests that select the mode. The existing tests already check that Zoom maps to PictureBoxSizeMode.Zoom and that the form fills the panel. They only need the new name.